DseUserData does not hold any data. Its setters ignore the values they are given. Its getters return 0 or null. Every has-check reports true, the remove methods do nothing, and serialization writes and reads nothing. Any user data message built or received through this class is therefore empty.

The class should keep region, userdata, mapdata, statedata and timestamp as they are set. It should report whether each one is present, clear a field on remove, and write and read those fields in the same tagged layout its sibling message classes use. A message should survive a round trip intact.

At present every member of DseUserData is inert. hasRegion, hasUserdata, hasMapdata, hasStatedata and hasTimestamp all return true, while the getters return 0 or null, so callers are told a value exists when none does. The setters and the remove methods just return. writeToBuffer and readExternal are empty, and even the constructor holds a bare return. The fix is to give each property a real backing store and to make the two serialization methods do actual work.

Presence has to be tracked differently for each kind of field. userdata, mapdata, statedata and timestamp are reference types, so null can mean absent: the has-properties compare the backing field to null, and the remove methods set it to null. region is an int, and 0 is a legitimate region. It therefore needs its own boolean: the region setter stores the value and raises the flag, and removeRegion lowers it. The sibling DseOnlyUserData is being changed in the same way, with a regionSet flag and null checks, so the two classes stay consistent.

For the wire format I follow DseOnlyUserData rather than the boolean-prefix style that DceUserUserData uses with writeBoolean and writeUTF. This message has the same region and userdata fields as DseOnlyUserData and goes through writeTag and writeMessage the same way. Field numbers are 1 for region, 2 for userdata, 3 for mapdata, 4 for statedata and 5 for timestamp. Region is written as its ToString text under wire type 0, exactly as the sibling does, and timestamp uses the same wire type. The three nested messages use wire type 2 with writeMessage. Each field is written only when its has-check is true.

readExternal loops while position is below length, reads a tag and switches on the tag shifted right by three. Region comes back through int.Parse on the read string. The nested messages are each constructed fresh and filled with readMessage before being assigned, and timestamp is read as a string. An unrecognised field number returns immediately, as it does in DseOnlyUserData. I'll note that behaviour in a doc comment so nobody expects unknown fields to be skipped.

There are a few edge cases. A region string that is not numeric makes int.Parse throw, as in the sibling. A field missing from the input simply stays unset, because its setter is never called. writeTag only produces output if the shared helper actually writes, and in the related protocol file that helper is being filled in to call writeTag with the field number and wire type. I still need to check that UserData, MapData and StateData serialize properly themselves. I also need to confirm that the backing fields regionField, hasRegionField, userdataField, mapdataField, statedataField and timestampField are declared with the right types, including timestamp as a string.

Tests should cover several things. A freshly built object reports every has-property as false. Setting region to 0 makes hasRegion true, and removeRegion clears it again. Each remove method clears its field. A fully populated message, written and then read into a new instance, gives back an equal region, the same timestamp and equivalent nested messages. A partially populated message round-trips with only its set fields present. Finally, input containing an unknown field number stops reading at that point and keeps whatever was read before it.